On the bill-print screen, when I switch to a terminal that has no pending bills, the bill number drop-down still lists the bills of the terminal I looked at before. That makes it look as if the new terminal has bills it does not have, and someone could pick and act on a bill that belongs to another terminal. The same happens in the bill lookups behind both the cmbBBillNo and cmbUBBillNo drop-downs. When a lookup finds no bills, the drop-down should be empty.

Each of the four lookups fills `this.ds` with the "APOS_BillPrint" table. It binds that table to `cmbBBillNo` or `cmbUBBillNo` only when `Rows.Count > 0`, then sets `DisplayMember` to "Bill_No" and `SelectedIndex` to -1. After that it clears the amount, bill number text and customer fields either way. When the count is zero nothing touches `DataSource`, so the combo keeps its earlier binding. The existing comment says as much: the previous terminal's bill list stays in the drop-down. The text fields are reset, but the list behind them is not, and that is the bug.

The fix is an else branch on each of the four `Rows.Count > 0` checks that sets `DataSource` to null. Binding the empty table instead is the other choice the code invites. I avoid it because it depends on how `this.ds` is reused between fills, and if rows pile up the count check itself needs a look. Null is explicit and cannot leave old rows behind. I also rewrite the comment in the first block so it describes the new behaviour instead of the old gap. After unbinding, the existing `Text = ""` reset still runs, so the box shows blank. I should confirm that any SelectedIndexChanged or similar handler on these combos copes with a null source and does not try to read a bill row.

A test should cover each path: load a terminal with bills, then one without, and check that the drop-down has no items and the detail fields are blank. Then switch back and check that the list fills again with `SelectedIndex` at -1. Both combos need this check, since each has two lookups that get the same else branch.